The AI board-state code is full of redundant casts. Player data pulled from `PlayerDatas` and from `BoardGamePlayerController.Player.Data` is cast back to the generic player-data type even where the compiler should already know that type. This clutters the code and hides what is actually typed. The casts should go, with behavior unchanged.

`GetActivePlayer` takes each entry of `PlayerDatas` with `as PlayerData<BGPD,T>`, and the copy routine takes each entry with `as BGPD` before passing it to `Factory<BGPD>.Copy`. In the AI player code, `BoardGamePlayerController.Player.Data` is cast with `(BGPD)`. These casts only make sense if the list and the `Data` property are typed loosely. The surrounding generic types probably already carry `BGPD` through, so the casts do nothing. I need to check that `PlayerDatas` really yields the generic player type and that `Player.Data` really yields `BGPD` before I drop them. If either is still typed as a base type, this is a compile error, not a cleanup.

I'm removing the casts rather than keeping them as defensive code. A silent `as` that returns null would also hide any future type mismatch that the compiler could otherwise catch. Behavior should not change. A test should check that `GetActivePlayer` still returns the player whose `IsMyTurn` is set, and falls back to index 0 when no player has it set. It should also check that copying produces the same number of independent player-data copies.